Two test classes each carry their own private copy of the same helper, which overrides a CxApi variable on the loaded CoreX settings. The tests should share one copy, so any test can set a variable the same way and the duplicates cannot drift apart.

Each of the two test classes has a private static SetVariable. It loads CoreX/Settings with Resources.Load and rebuilds the variables array: it drops any entry with the same name, then appends a new AppSettings.Variable carrying the given value. The two bodies are identical. I'll move the helper into the shared base class in the Tests namespace, which already holds helpers like Find and the scene-wait assertion. It becomes protected static there, and I'll delete the two private copies.

The base file probably doesn't import the CoreX namespace, so I'll qualify the types as CoreX.AppSettings rather than add a using. It also needs System.Linq for Where and Concat, which the existing FirstOrDefault probably already covers. The doc comment should say the value holds only until the engine resets, since it mutates the loaded asset. No behaviour changes, so the existing tests that call SetVariable are enough; they just need to keep compiling and passing.